When a new month begins in the arcade, only the game machines' upkeep is taken out of the player's money. Hired clerks cost nothing at all, so staffing the store is free. This makes hiring meaningless as a trade-off. Each clerk's salary should be paid at the start of every month, alongside the machine upkeep. It should be booked under the clerk expense record for that month, and the player should get the usual cost popup. The month-turnover test should show that a hired clerk's salary is charged.

Today NewMonth resets the month's books and pays the summed machine upkeep through apdat_.SubMoney with RECORD_ID_GAMEMACHINE. It shows a PUPID_KEEPCOST popup and then moves on to the guests' tournament flags. Clerks are never charged. There is already an upKeep_ slot for characters, UPKEEPIDX_CHARA, and a RECORD_ID_CLERK record, so the bookkeeping has a place to go. Nothing fills it at month turnover.

I'll follow the machine-upkeep pattern right after it. I zero upKeep_[UPKEEPIDX_CHARA] and walk clerkList_, summing each Human's GetCharaData().GetSalary(). Only if the total is positive do I subtract it under RECORD_ID_CLERK and add the same popup. Summing into one charge, rather than subtracting per clerk, keeps one popup and one book entry, which matches how machines are handled. The positive guard means a store with no clerks gets no spurious zero-cost popup. Resetting the slot first matters because upKeep_ persists between months and must not accumulate. I also update the NewMonth summary comment to mention salaries. Clerks hired mid-month probably pay the full salary at the next turnover; proration isn't wanted here.

In the month test I hire a guest as a clerk up front by putting them in GuestData.STATE_ASSIGN and calling udat.AppearClerk. After the second-month turnover, the test should assert two things. February's RECORD_ID_CLERK expense column equals that clerk's GetSalary(). The money balance equals the earlier balance plus earnings minus machine upkeep minus the salary. That ties the new deduction to both the record and the actual money.